The special-power reward's ClaimReward and GenerateRewards read awkwardly. They reach the account through the verbose Singleton<Account>.Instance form and add a redundant this qualifier. The code should be tidied so it reads more simply, with no change in behaviour.

ClaimReward adds data.ItemAmount to the account's SpecialPowerAmounts entry for SpecialType. It then calls AccountChanged and Save. All three calls go through Singleton<Account>.Instance. GenerateRewards copies this.id into the new GeneratedRewardSaveData and picks ItemAmount with UnityEngine.Random.Range over AmountMinMax. I want to use the shorter Account.Instance form and drop the this qualifier, since nothing shadows id.

This only works if Account exposes a static Instance that resolves to the same object as Singleton<Account>.Instance, probably inherited from the generic singleton base. That still needs a look before I rely on it. If the two ever diverged, rewards would be credited and saved on a different object. The integer Random.Range bounds, with Max excluded, and the gold and callback timing stay as they are. This is a cleanup alongside a similar one in the pool code, so no new test is needed. An existing claim test should still see the amount added and Save called once.